When a module group is dissolved, its modules land back at whatever positions they had before grouping, no matter where the group itself was moved on the canvas. Ungrouping should leave the modules where the group sits, keeping their layout relative to one another.

Today DisposeGroup reassigns each member's group to the parent group and removes the group from that parent's modules. It never touches Position, so members reappear at their old coordinates even after the user has dragged the group somewhere else. I want the top-left corner of the members' bounding box to land on group.Position. To get there, I first find the minimum X and the minimum Y across group.Modules, then shift every module by group.Position minus that corner. This keeps their relative layout intact. I do it as two passes because the minimum has to be known before anything moves. Offsetting from the first module instead of the minimum would misplace a layout where some other module sits further left or higher.

In the existing group test, I'll set a at (40,60) and b at (260,60), move the group to (440,260), and dispose it. The test should then assert that a ends up at (440,260) and b at (660,260), proving the corner lands on the group and the spacing between them survives.